GetPreFormedHeaderDetailByLocationID ignores its locationID argument and returns every pre-formed header detail in the system. Callers asking for one location's details get all locations' rows. It should return only the details whose parent pre-formed header belongs to the requested location, so location-scoped screens show the right data.

Today the method calls controller.GetAll() on PreFormedHeaderDetailDataController and loops over every row, so locationID has no effect on the result. A detail has no location field of its own. Its location comes from its parent header, so the filter has to go through PreFormedHeader. The detail controller already has GetManyByPreformedHeaderIDs, which takes a comma-separated string of IDs. My plan is to load the headers with PreFormedHeaderDataController.GetAll(), keep those whose LocationID equals locationID, join their PreFormedHeaderIDs with commas, and pass that string on. This is simpler than a new location-aware query at the data layer, though it still loads every header. A dedicated query would be worth it later if that cost matters.

The edge case is a location with no headers. The joined string is then empty, and I need to check how GetManyByPreformedHeaderIDs handles an empty ID list. It could throw, return nothing, or return everything, and it should return an empty list. Tests should cover two locations with separate headers, one location with headers but no details, and a location with no headers. The header comment also needs updating to describe the location-scoped result.